In the Rappi delivery-app model, setting the typed stock property and then reading it back does not round-trip: assigning Stock.AVAILABLE reads back as UNKNOWN. Stock values written through the enum should be stored in the form the parser recognises, so they read back correctly.

The `stockEnum` property is a JSON-ignored wrapper over the `_stock` string. Its getter parses with `StockExtension.FromString(Stock.UNKNOWN, _stock)`, and the existing doc comment says the parser expects lower-case names such as "available". The setter stores `value.ToString()`, which is the upper-case enum name. So the value written through the enum is one the getter cannot parse, and it falls back to UNKNOWN. The serialized `stock` string probably ends up upper case too, which is likely not what Rappi expects.

I'll make the setter lower-case the name with `ToLowerInvariant()`. That matches what the parser already expects, and the invariant culture keeps the result the same under any locale. I'm not changing the parser to be case-insensitive: the stored string is what gets serialized, so it needs to be in the expected form itself. The doc comment has to be updated so it no longer describes the broken behaviour. A test should set each Stock value through `stockEnum` and assert that it reads back unchanged and that `stock` holds the lower-case name.